The namespace-move step is hard to read and review. Several locals are misspelled or misleadingly named: one holds qualified names but is called an identifier list, a using directive is called a pair, and a target namespace is called a key. The alias name is also cast in two places with an `as` that looks as if it could return null, which makes readers wonder whether a crash is possible. I want this code tidied so that the names say what they hold and the alias lookups read plainly. Behaviour must stay exactly the same.

The step walks using directives. When a directive has an alias, it records it in aliasedTypes under the alias identifier and visits only the aliased name. Later it gathers the unused usings whose namespace a moved type came from and removes them. For an alias, it finds every qualified name rooted at that alias identifier, maps each one through NamespaceChangeMixin to a configured target, and touches the alias only if every one has a target. None of that logic is wrong. The trouble is the wording. `idendifierOfInterest` is misspelled and actually holds the outermost QualifiedNameSyntax nodes, not identifiers. `typeNAme` has a stray capital. The query over unusedNamespace calls each using directive `pair`, and the target query calls a namespace `key`.

The casts are the part that is more than cosmetic. `node.Alias.Name as SimpleNameSyntax` followed by `.Identifier` suggests that Name might be some other kind of node, and that the `as` could return null and throw a NullReferenceException. Alias.Name is probably already typed so that it exposes Identifier directly. If so, the cast adds nothing, and dropping it turns a hypothetical runtime null into a compile-time guarantee. I'd rather do that than add a null check, because a null check would imply a case that cannot happen and would need a made-up fallback. I'll make the same simplification in the Where clause that compares against updateToBeApplied.RootAlias.Alias.Name. If the compiler rejects `.Identifier` on Name, then my assumption about the type is wrong and I'll need to look again before going further.

For the renames I'll pick `qualifiedNamesOfInterest`, `directive`, `target` and `typeName`, and update every use, including the Count comparison that decides allNamespacesCanBeChanged. The behaviour I need to keep is easy to check. aliasedTypes.Add still throws on duplicate alias names in the same tree, as the existing comment says. Aliases still never enter unusedNamespace. Removal still only covers namespaces in movedFromNamespaces. Distinct with IdentifierComparer.Instance stays as it is. These are all local variables, so nothing outside the method should need to change.

No new test is strictly needed, because there is no change in behaviour. The existing tests for alias rewriting and unused-using removal should pass as they are. If coverage there is thin, I'd add a test that pins an aliased using whose qualified names all have configured moves, so the alias gets rewritten. I'd pair it with one where a type reached through the alias has no configured move, so the alias is left alone.